The ledger list export builds an XLWorkbook for each request and never disposes it. Under repeated fetches this probably holds memory and native resources longer than needed. Each workbook should be released as soon as the export finishes, including when the export fails.

In both export paths of this ledger fetch feature, the handler casts result.result to a DataSet and creates a new XLWorkbook. It then adds ds.Tables[0] as a sheet named "header". The workbook is a local that is never disposed. XLWorkbook is IDisposable and holds sizable internal state, so leaving it to the finalizer wastes resources on every call. That matters more when the Tables[0] lookup throws and control jumps to the catch. I'll make both locals using declarations. That disposes the workbook at the end of the enclosing block whether it exits normally or through the exception path.

A using declaration fits better than a wrapped block because it keeps the existing flow and indentation. I still need to confirm that nothing returned from these blocks refers to wb after scope exit. If the workbook is saved to a stream, the bytes must be copied out before disposal. Otherwise a disposed object would leak out. A test should check that the export output is intact after this change. It should also check that an empty DataSet still produces LedgerListFetchFailed.